Several comments in the surface control still carry "Mend:" prefixes and describe what the code used to do, such as an old cast. They read like change notes, not explanations. Each should explain the current code on its own terms.

Where the child grid is bound, the code looks up divChildrenRepeater with FindControl and keeps it as a plain Control. The comment beside it is written as a fix note: "Mend:", then a remark that it was once cast to HtmlGenericControl. A later reader does not need that history. They need the reason a plain Control is enough, which the note already gives: BindChildGrid reads the container as a Panel. I will reword the comment to state just that and drop the past tense. The same kind of note sits elsewhere in the surface control: where copies get ParentSurfaceItemId set to SurfaceAppItemId, and where the grid is re-read under this item. Those comments get the same treatment. They keep the reasoning about why copies would otherwise become templates, but lose the "Mend:" framing and "was" phrasing.

Only comments change. No statement, cast or lookup is touched, so behaviour stays the same. No new test applies. The project should build as before, and the existing child-grid behaviour should be unchanged.